On the map, when a player tries to fight a camp's mission without the coins it costs, or tries to ambush a tower under attack without the gems, nothing useful happens. The action is refused, but the player isn't told what is missing and gets no way to obtain it. The expected behaviour is the standard missing-requirements alert, the buy-stats popup, which already exists elsewhere in the game. Once the player gets what was missing, the original action should go through: the fight starts, or the tower attack is paid off. A map test should cover both cases.

Right now MissionController.Fight calls CombatFacade.TrySetUpMission with a null postponement. TrySetUpMission goes straight to CommandService.SetUpMission, so a lack of coins only shows up as a failed OperationResult and no alert is raised. On the tower side, MapFacade.TryBuyMission checks ItemFacade.CanInteract with ItemActions.Ambush. When that check fails it returns a BuyMissionResult wrapping the failure and tells nobody. In both paths the player is told nothing.

GameCommandFacade already has NotifyMissingRequirements, which takes a can-do result and a postponement delegate, so I'll reuse it instead of building a new alert. In TrySetUpMission I'll run CanInteract with ItemActions.BuyCombat on the mission's item, which I find through MapSettings. If the result is InsufficientStockResult or InsufficientStatsResult, I'll notify and return a SetUpMissionResult carrying that result and no enemy army. This needs ItemFacade injected into the combat facade. Other failure kinds should still fall through to the command service untouched. Fight then has to pass a SetupMissionPostponementCommandDelegate that calls Fight again, so it retries once the coins are there. In MapFacade I'll inject CommandFacade and notify inside the existing failure branch, again only for those two insufficiency results, with a GenericPostponementCommandDelegate that calls TryBuyMission again. Other failures stay silent, as they are today.

The test needs to zero the user's coins through IUserStatsService, tap the camp flag's fight button, and assert we're still on "Map" with a BuyStatsPopup showing. Then it sets the tower under attack with MapTest.SetState, closes the popup, and taps the ambush button on DefendTowerPopup. It should assert the popup appears again and that the tower is still under attack, which proves nothing was paid off. The test probably relies on the user having no gems by default. That is worth checking.